When a color picker cell enters edit mode, or its edit text is refreshed, the color name in the text box can disagree with the editor's Value. Both should come from one current color, so users see the color they will commit.

Right now, OnAfterEnterEditMode caches currentColor from the element's CalculateCurrentColor(true), but then fills embeddableTextBox.Text with the name of GetCellColor(). RefreshEditText also names GetCellColor(). The comment says the cache is refreshed before the text is set so that the text and Value agree. That only holds if both calls return the same color. Since they are separate paths on EmbeddableColorPickerUIElement, they probably can drift apart, for example when the cell value and the computed color differ.

I will route all three spots through the element's GetCurrentColor, passing true where a recalculation is wanted and calling the no-argument form for the name. The element's API needs a check to confirm both overloads exist and that the old methods have no other callers left. A test should enter edit mode on a color cell, then refresh the edit text, and check that the text box shows GetColorName of the same color as Value each time.